The test class SyncDataTests has a numbered comment from "// job 1" to "// job 10" above each test. These numbers tell a reader nothing. The test names already say what each test checks. The numbering also gets in the way as tests are added, reordered or removed, because it has to be renumbered or it drifts out of sequence and confuses people. Please clean up the class so each test is identified only by its descriptive name. Test behaviour, names and order stay exactly as they are.

Right now every [Fact] method in SyncDataTests has a "// job N" line above it, counting from 1 to 10. The first is ArticleChecksumIsPinnedAndFollowsHashedFieldsOnly and the last is SpezialpreisComesBackWithNineTiers. The comments carry no information that the method names don't already give. The names are long and descriptive, for example DebitorChecksumFollowsHashedFieldsOnly or TiersOneToNineMapToIndexZeroToEight. The numbers only encode position. That makes them a maintenance burden: inserting a test between two others leaves a gap or forces renumbering. They also suggest an ordering or external tracking that the test runner doesn't enforce.

I could renumber them, or swap them for short descriptions. That just repeats the method names and keeps the same drift problem. Deleting the ten comment lines is the simplest option, and it leaves the attributes and method bodies as they are.

The scope is comments only: no test logic, assertions, helper code or [Fact] attributes change, so nothing about test outcomes should move. The comments are not referenced anywhere in code. Still, it's probably worth a quick look for any documentation or notes elsewhere in the project that point to tests by "job" number, since those references would go stale. No new test is needed. The existing suite should compile and pass unchanged, and that is all this cleanup has to guarantee.